Asking for the linked test cases of a requirement that has no derived links, or the custom fields of a test case type that defines none, returns null, so callers that count the result fail. Both should return an empty list; null should mean only that the requirement was not found.

Today, in the linked-test-case lookup, a found requirement with derived links returns testcaseList, which may be empty. A found requirement without derived links falls through to the final return null, the same value as a requirement that was not found. The SDK wrapper logs list.Count on the result with no catch, so a requirement with no links throws. The custom-field lookup has the same problem: it returns null when getDefinedCustomFieldKeysReturn is null, although the comment there says callers need a non-null list.

I'm keeping null only for the not-found case, adding an empty list for a requirement without derived links, and returning resultCustomFields when no keys are defined. resultCustomFields is probably still empty at that point; I'll confirm that. I'll also update the comments. Tests should check that a requirement with no links and a type with no custom fields each give an empty list, not null or an exception.